The helper that decides whether a span between two poles lies entirely on a road is called `LongSpan`. Its loop variable holding each sampled point is called `whichPoint`. Neither name says what it does. The doc comment (in Malay) asks whether the path between two poles is fully on a road, and the name should match that. This is a readability cleanup only, and behaviour must stay exactly the same.

Right now, once the `InBetween` check passes, each candidate pole pair goes through `LongSpan`. That function returns true at once when there are no road segments. Otherwise it samples points along the segment from a to b at `i/steps` for `i` from 0 to `steps` inclusive. It returns false as soon as one sample fails `OnRoad` within `roadReach`. So it has nothing to do with how long a span is. It tests whether the span stays on the road. A reader looking at the call site would think there is a length filter there, and there isn't. I'll rename it `SpanOnRoad`, which matches both its doc comment and the comment saying that with no road segments every span is accepted. I'll also rename `whichPoint` to `sample`, since it is just one interpolated sample.

I won't touch the signature, the sampling bounds or the early return, so results stay identical. The function is `static` and private to this class. The call inside the pair loop is probably its only caller, but I'll search the project for other uses before renaming. Nearby files get similar naming fixes, which fits a cleanup pass. No new test is needed. Existing tests of pole-pair output should pass unchanged, and one with zero road segments would confirm that every pair is still accepted.